The text box members that describe a text object's link data, such as the displayed lines, the reference names, the referenced object IDs and the linked-text and terminal-assignment-diagram flags, go by opaque names like _f303a_, _f3681_, _f3259_, _f368e_ and _f3690_. Code that builds labels, resolves references, filters designations and finds PDF link targets is hard to read and easy to get wrong. These members should have names that say what they hold, used the same way in every file. Behaviour must not change.

This code runs when PDF links are built. For a text object it takes a link target from the text box when PDFObjectRefPages is set and the text box has display lines. If exactly one referenced ID is present and that ID already has a page, the page goes into _f368b_. Later rules can overwrite it, for example the search for a TAD component whose TerminalAssignmentDiagram text equals the terminal diagram index. Several checks go through members named _f303a_, _f3259_ and _f3690_. From how the other files use them, _f303a_ holds the shown text lines, _f3681_ the reference strings such as "-1V1.7", _f3259_ the referenced object IDs, _f368e_ whether the text is a linked text, and _f3690_ whether the box is a terminal assignment diagram. The names hide all of this, and the comments have to explain it.

I am renaming them to TextLines, LinkNames, LinkIds, IsLinkedText and IsTerminalAssignmentDiagram. I am not wrapping the old fields in new accessors, because that leaves two names for one value. The change is purely mechanical. Every condition, length check and null guard stays as it is, including the guard-free LinkNames.Length access in the attribute label path. This refactor does not change those guards. I leave _f368b_ alone for now because its meaning as the target page is clear here, but it could get a name later.

The declarations in the text box class have to change too. So do all readers and writers: the label builder that sets LinkNames and LinkIds, the designation filter, the tree and reference resolution, and a comment that still says "_f303a_". The other call sites probably need a search, and a compile will catch any I miss. A test should check that PDF link pages, the reference text chosen and the filter results come out the same for a text with one link ID and for a TAD terminal.